Several of the test classes that drive the game through HostRun each carry their own copy of the same small helpers. There is one for writing a seed save into the Debug folder before a run, one for reading a save back as JSON, and one for cutting the n-th "look" out of a run's output. The copies are identical or nearly so. Any change to where saves live or how output is split has to be made in many places, and a copy can quietly drift. This file and its siblings should keep the same assertions and behaviour while relying on one shared way to seed saves, read them and pick out looks.

In this file, Seed creates DataPath/Debug and writes stats.ld and profile.ld with File calls. A private Save(host, name) parses host.ReadSave(name) into a JObject. A private Look(output, n) splits the output on "> look", takes piece n, and cuts it at the next "\n> ". Other test classes have the same pieces with small variations. One Seed writes profile.ld only when sessions is above zero. The helpers that build a HostRun past the tutorial write stats.ld inline. The cause is plain duplication. The seeding copies hardcode the "Debug" folder and the Look copies hardcode the split markers, so the layout of the save area is spread across the test suite.

HostRun already exposes ReadSave, which joins DataPath, "Debug" and the name. The natural home for the rest is next to it. I plan to add an instance Save(name) that returns a JObject, an instance WriteSave(name, content) that creates the Debug directory and writes the file, and a static Look(output, n) on HostRun. HostRun then needs the Newtonsoft.Json.Linq import. I considered a separate static utility class or a shared test base class. But the save helpers need DataPath, which HostRun owns, and base classes tie unrelated xUnit classes together. Look does not depend on a host at all, so making it static on HostRun and bringing it in with "using static Valdaro.Tests.HostRun" lets the existing Look(run, 5) calls stay as they are. That keeps the edit to the assertion lines small.

In this file, Seed keeps its signature and its TutorialLift default. It just calls host.WriteSave twice. Every Save(host, "x") becomes host.Save("x"), including the indexed forms such as ["PowerUps"][0]["RemainingUsages"] and the Balance reads. With no direct file access and no JObject use left, the System.IO and Newtonsoft.Json.Linq usings can go. I still need to check that nothing else in this file uses Path, File or JObject. The other classes change in the same way. The store tests' Seeded, the PastTutorial helper and the two other Seed methods all call WriteSave, and their private Save and Look copies are dropped. The conditional profile.ld write stays conditional on sessions above zero, and the interpolated JSON stays the same.

There are a few edge cases. WriteSave must still create the directory before writing, or a fresh DataPath would throw. Calling it twice in a row is harmless because CreateDirectory tolerates an existing folder. Look keeps exactly the same split logic, so an index past the number of looks still throws just as it did. Any test relying on that keeps the same behaviour. Some classes may define other members called Save or Look. The using static import could then clash or shadow, so I want to compile each touched class and watch for ambiguity. A class-local method would win over the imported one and hide the change silently.

The member name Save on HostRun sits beside ReadSave. It reads well as host.Save("stats.ld"), and it does not collide with anything I can think of on HostRun. I should still confirm that in the file itself.

No new tests are needed, because this is a pure refactor. The existing suite is the check: the tutorial, checkpoint, coin balance, power-up and store tests should all pass unchanged. Those cover seeding from WriteSave, JSON reads through Save and output slicing through Look. If anything fails, the shared helper drifted from the copies it replaces.